In the GeometryCommand plugin, short or cryptic local names such as pModel make the code hard to follow. In the loop that groups result models by parent and replaces them, the variable should say what it holds. Behaviour must stay exactly the same.

The loop walks resultList. For each model it cuts the path at index and gets parentModel through GetModelByPath. It then, whenever the parent differs from the one seen before, flushes modelList into ModelManager.ReplaceWith, and adds the model to modelList. After the loop, any models still left are flushed to the last parent. The variable that carries this state is called pModel. That name reads like "the model" or "a pointer to a model", but it really holds the parent of the previous entry. Because of that, the comparison with parentModel and the final flush are harder to check than they should be.

I will rename it to previousParentModel everywhere it appears: the declaration, the comparison, both ReplaceWith calls, and the assignment at the end of each pass. The conditions, the null check and the flush order stay as they are. This is only a rename. Since the variable is local, no callers are affected. The same cleanup is being done in sibling files of this namespace (tSelShapes, ar, co, temp_group). No new tests are needed; the existing grouping behaviour should simply build and run as before.